Three ad-network behaviours are wrong today. First, when no consent is stored, consent is treated as given if the current privacy policy is accepted or if acceptance is required. That is backwards: consent should only be assumed when acceptance is not required. Second, interstitial count and cooldown are recorded only under MOPUB, so under IronSource the limits never apply. Third, the store-screen jewel dot check can run before the game instance exists. Consent should be inferred correctly, interstitials should be limited the same way for every mediation, and the store dot should not be evaluated too early.

In the consent path, an empty `consentState` becomes `Consented` when `IsCurrentPrivacyAccepted()` or `IsPrivacyAcceptanceRequired()` is true. The second term is inverted. It grants consent exactly where acceptance is still owed. I am negating it so consent is inferred only when the policy is accepted or acceptance is not required at all. I am also fixing the comment, which repeated the mistake. The matching check in GamesAdsManager, which uses `PSPrivacyHelper`, has the same inversion and gets the same fix so the two paths agree. A test should cover three cases with no stored consent: accepted gives consent, not-required gives consent, and required-but-unaccepted stays non-consented.

After `ShowInterstitialAd`, `_lastInterstitialShownAdTypeToCountKvp` and the cooldown are only updated when `_mediationType == MediationType.MOPUB`. As the comment says, under IronSource the last-shown state stays at its defaults, so frequency limits never engage. I am dropping the mediation check so every shown interstitial is counted. I am not adding an IronSource-specific branch, because the counting logic does not depend on the SDK. The count still resets when the ad type changes, and the same-type comparison is unchanged. A test should show consecutive IronSource interstitials of one type incrementing the count.

For the jewel dot, `CanWatchW2EAdOnStoreScreen()` probably reads game state. I am adding a `Game.GameInstance != null` guard before it so the call is skipped when the instance is not ready, rather than risking a null dereference. The dot should still be raised once the instance exists and the experiment is on. Whether something re-raises the dot later in that case still needs a look.